Marking a notification as viewed does nothing today: the update mapping for the viewed flag always writes back the stored value, so a request with IsVisualizado true leaves the notification unread. The flag from the request should be applied. When a request omits the flag, the stored value should remain.

Right now the map from UpdateVisualizadoNotificacaoDto to Notificacao sets IsVisualizado through a resolver that returns the destination's own IsVisualizado. Its comment says it leaves the flag unchanged. The payload exists only to change that flag, so ignoring it makes the endpoint useless. A plain MapFrom of the source would be wrong, because the DTO's IsVisualizado is nullable and an omitted value would overwrite the stored flag. I'll keep the (src, dest) resolver and return src.IsVisualizado ?? dest.IsVisualizado. I'll also rewrite the comment so it matches.

The recharge Ativo-only map has the same problem, and the probation-record update map also ignores the request's flag by always writing false; those get fixed alongside this one. The test that grouped notificacao with the maps that really should keep their stored flag needs to be split out. The new test should pin that IsVisualizado true flips false to true. It should also check that an empty DTO afterwards leaves the flag true.